The failed-member export file's name uses a 12-hour clock with no AM/PM marker. A morning run and an evening run on the same day at the same clock time get the same name, so one can overwrite or be confused with the other. The name should show the actual hour of day.

GetResultFilename builds "FelaktigaMedlemmar_…xml" from Date.ToString("yyyy-MM-dd hhmmss"). The "hh" specifier gives a 12-hour clock, and no "tt" marker is present, so 04:00 and 16:00 both render as "04". The doc comment even says two runs twelve hours apart on the same day give the same name. The fix is to switch to "HH". I am not adding "tt", because that would bring a culture-dependent AM/PM string into a file name. "HH" keeps the name's shape and length unchanged and is culture-neutral for digits. The comment needs rewriting so it no longer describes the collision. Only the hour changes, so consumers that parse by position are probably unaffected, though that is worth a look.

The same "hh" pattern shows up in the failed-invoice filename and the Fakturastatus CSV name. Those should move to "HH" together so every export agrees. A test should give the export job a Date of today at 16:00 and assert that the produced file name contains "16", not "04". For the status file, the test can check that the hour characters in the name match the 24-hour hour at the time of the run.